Loading and saving a TramFlows object still drives the AllocationType and DisabledType children through ReadXml and GetXmlText. Sibling flow classes are moving these children over to the load/save API their field types now expose. TramFlows should read and write these two elements the same way, so the flow classes stay consistent and the XML round-trips correctly.

In TramFlows the reader picks out the AllocationType and DisabledType nodes and hands them to ReadXml. The writer calls GetXmlText on each and wraps the result in its element, or writes the self-closing form when the text is empty. Percentage already goes through LoadFromXml/SaveToXml. Sibling classes such as ODMatrixPathsPathPedestrianFlows and the TransytResults flow class are switching AllocationType and DisabledType to LoadFromXml and SaveToXml. That suggests these field types now speak that API, so I'll match it here.

I'll swap only the method calls and leave the structure alone. The SelectSingleNode lookups, the null guards and the empty-element handling stay as they are. PermittedFlowType keeps ReadXml. FixedFlow and the other later fields still need a look, since the siblings move those too. I should also check whether TramFlows has a copy routine that still calls AddChild on these fields. A round-trip test should pin down that AllocationType and DisabledType values survive save-then-load, and that an empty value is written as the self-closing element.